Throughout the QuickBooks Desktop sync code, line amounts and rates are wrapped in redundant Convert.ToDouble calls. This happens both when lines are sent to QuickBooks and when rates are read back. The clutter hides what the values actually are and invites confusion. The wanted outcome is cleaner code that behaves the same.

In this file, the estimate line add sets Amount through System.Convert.ToDouble(dAmt) when the quantity is nonzero. The estimate read path sets ItemPrice from Convert.ToDouble(qEstimateLineRet.ORRate.Rate.GetValue()). The same pattern appears in the invoice, sales receipt, credit memo and other line builders. The values already appear to be doubles: m_dRate, ItemPrice and the SetValue arguments are used as doubles elsewhere. Rate.GetValue() is probably double too. If so, the conversion is a no-op, and dropping it makes the intent clearer.

I'll remove the wrapper at each call site rather than add a helper, because there's nothing to convert. The compiler will flag any site where a type doesn't implicitly convert to double, e.g. if dAmt were decimal, so I need to check that each variable is declared as double. Behaviour, including the zero-quantity branches, should stay identical. Tests should pin down that a round-trip keeps Amount and Rate values unchanged.